Several doc comments on the time zone table point readers to other entries by source line number, such as "line 26", "lines 13 to 17", "line 235" and "lines 394 and 397 to 399". Those numbers are already wrong. The Australia/Darwin row, for example, sits far from line 390, and any insertion breaks them further. A reader checking a claim like "the Etc/GMT+6 row at line 15" cannot find the right entry. The comments should name the zones they mean, so they stay correct as the table grows. Only the comments change; the zone data stays exactly as it is.

The table is a long run of `public static readonly TimeZone` fields. Some carry summary comments that explain quirks: the inverted sign of Etc/GMT+N names, an end month of 10 against 11, combined standard/daylight names with and without a rule, Africa and Atlantic rows that relate to "Etc/GMT" rather than "UTC", Dublin's hour 1 start, and Australian rows that have rule fields filled but the flag false. Each of these comments backs its claim by pointing at other rows, and it does so by line number.

The line numbers have drifted. The Brisbane comment says the pattern matches "line 390", meaning the Australia/Darwin row just above it, but Darwin is nowhere near line 390. Summary comments, and the other comments themselves, push every later row down, so no number can stay right. A maintainer following "line 235" lands on some unrelated zone.

I could renumber, but the numbers would break again with the next inserted row or comment. I could remove the cross-references, but they are the point of these comments: they say which rows to compare. The sturdy fix is to name the referenced entry by its zone ID string, since that is what people search for. Here is how I map each reference. Line 26 becomes Etc/GMT-1, and lines 13 to 17 become the range Etc/GMT+8 to Etc/GMT+4. Line 15 becomes the Etc/GMT+6 row, which America/Chicago already names as its related zone. Lines 62, 76 and 129 become PST8PDT, MST7MDT and EST5EDT. Lines 21 and 23 become the Etc/GMT and UTC rows, and line 235 becomes the CET row. Line 390 becomes Australia/Darwin, line 394 becomes Australia/Lindeman, and lines 397 to 399 become the span from Antarctica/DumontDUrville to Asia/Vladivostok.

Because the old numbers were already stale, I cannot trust them to have pointed at the right rows to begin with. I should check each named target against the claim its comment makes. The Cambridge_Bay comment says the Etc/GMT+8 to +4 rows use an end month of 11, and the Chicago comment says the same of the Etc/GMT+6 row. The Etc/GMT+12 row I can see carries no rules at all, so those rows still need a look. CST6CDT says the three combined names carry no rule. Brisbane says Lindeman and the DumontDUrville-to-Vladivostok run have filled fields with a false flag. If a claim turns out not to hold for the named rows, the prose needs fixing too, not just the reference.

Nothing else has to change. These are XML doc comments, so the constructor arguments, field names and ordering all stay identical, and no caller sees any difference. I need to keep the wording clean where a reference used to sit mid-sentence. In the Cambridge_Bay comment, the zone range now follows "the US rows" directly. In the Dublin comment, "3 at line 235" becomes "3 in the CET row". The Brisbane comment grows by a line, which is harmless.

There is no behaviour to test directly, so I only need to confirm the build and doc generation still succeed. A cheap guard worth considering is a check that no summary comment in this file contains "line" followed by a digit, so numeric references do not creep back in. A stronger check would confirm that every zone ID named in a comment exists as a field's ID string. I would keep that optional, since parsing comment prose is brittle.